The custom checkbox's constructor has grown a pile of overlapping options (separate checked/unchecked colours, a frame-colour switch, an initial-state argument repeated by an IsChecked initializer), so call sites are noisy. Slim it down and update callers. Separately, this page must handle the birth-date picker now reporting no date.

The "different mailing address" checkbox on this page currently passes checkedColor and uncheckedColor both as Colors.Black, colorFrame: false, fontSpacing: 10 and toggledAction: ToggleMailingAddress. The slimmed-down MyCheckBox drops the colour and frame options, so this call keeps only the label, font size, click handler and horizontal spacing. The IsChecked = false initializer stays. Whether the control's default look still matches the old black, unframed style needs a look. The popup with the auto-enroll box changes the same way, and its comment no longer mentions a repeated isChecked argument.

In the save path, _birthDayDatePicker.Date is now nullable, so assigning it straight to model.BirthDate no longer fits. Calling .Value would throw when nothing is picked, and GetValueOrDefault would quietly store DateTime.MinValue. I fall back to the existing model.BirthDate instead. A test should check that saving with no date keeps the earlier birth date, that a picked date overwrites it, and that ticking the box still shows the mailing address form.